The document forms still reach the active company settings and connection through the bare unqualified names CurrentEmpresa and CurrentConection. They should use the fully qualified FENLEREN.Data.GlobalCompoments.Preferences members instead. That way it is unambiguous which shared object they read, and the forms keep resolving correctly as the global state is consolidated there. Behaviour must not change.

In FrmPresupuestos the article-cell validation reads CurrentEmpresa.CdArFixed and CdArChars to left-pad fixed-length article codes with zeros. It also reads CurrentEmpresa.GestionaVariantes to decide whether to read and set the variant when the article or variant changes. These bare names depend on whatever import or module currently puts CurrentEmpresa in scope. I want every reference to point explicitly at FENLEREN.Data.GlobalCompoments.Preferences.CurrentEmpresa. The same treatment goes to FrmReservas, FrmAlbaranesVenta, FrmPedidosAProveedores and the rest, including CurrentConection uses like the Is Nothing guard in LoadDocuments and the LastErrorMsg message.

I am writing out the full path rather than adding an Imports or a local alias. That keeps each edit mechanical and self-evident, and it avoids any clash with another member that has the same short name. The cost is verbosity. Nothing about the logic changes: the padding with "0"c, the GestionaVariantes branch and the comparisons stay as they are. Once the forms are converted, I still need to check that nothing else depends on the old unqualified names. A quick regression check should confirm that with CdArChars 6 and CdArFixed on, "42" still becomes "000042", and that variants are still read only when GestionaVariantes is true.